On screens shorter than 400 pixels, the settings screen picks no interface set. It keeps whatever set was chosen before, or nothing at all on first open. Small screens should get the 400 layout, as the main menu already does, so settings always display correctly.

Today checkscreen walks down the height thresholds: 1080, 800, 600, and last a branch guarded by mainmenu.screenheight >= 400. Each branch assigns the left- or right-hand variants of the interface sets, such as inventory. The existing comment says it plainly: below 400 nothing matches. On a repeat call the previous sets stay in place, and on a first call the fields stay null. The code that then shows only the chosen set probably works on null references or on the wrong layout. MainMenu.setmmsize, per the new comment, falls back to the 400 set below 600, and settings should follow it.

The smallest fix is to turn the last else-if into a plain else. Heights below 600, including those under 400, then take the 400 branch. I prefer this to adding a separate below-400 branch, because there is no smaller set to pick. I also update the summary and the inline comment to match. A test should set screenheight to something like 300 for both hands, then check that every field gets its 400 variant and none stays null.